The TORLEREN delivery lists are printed per center delivery-slip number for chain 20001, but their dates come out with a time attached. Worse, the total-page count can come out wrong, because the page grouping and the date values do not agree. Chain 20001 also needs its own set of report choices on the delivery-list print screen. The 納品明細書(新) report should show each detail line's slip number (チェックNO). Dates should print as plain yyyy/MM/dd text, and page and total-page figures should be correct for each slip number. This behaviour needs test coverage.

In clsTORLERENDeliveryListXSD, each output row gets a grouping key built from several parts joined with colons. Report 1 uses the slip number, the direct-delivery date, the edited direct-delivery code, the delivery service code and the seller. Report 3 leads with the delivery code and the edited direct-delivery code, then the final-delivery date. Report 2 adds PI_SHIP_DATE. Today the date parts go through fnc.DB2String with no format. The detail columns are copied from the source row as raw objects, and PI_SHIP_DATE is copied raw as well. So a row can hold a DateTime with a time part, while its key holds whatever default text DB2String produces. The comment there says the TOTAL_PAGE filter compares row values against the key, so the two have to match exactly. When they don't, the total-page count can be off.

My fix is to format every date as "yyyy/MM/dd" in both places: in the key parts for the three report IDs, and in the values written into the detail rows, including PI_SHIP_DATE for report 2. I could instead fix up the TOTAL_PAGE filter so it parses dates before comparing. But then the printed dates would still carry a time, and the filter would still depend on typed comparison. Formatting once at both ends fixes the printout and the comparison together. One thing still needs a look: the detail-row branch now sends every non-OL_DIRCT_DELV_CD column through DB2String with a date format. I expect DB2String to leave non-date values as plain text, but I should confirm that, so that codes, names and quantities are not changed.

For the screen, FrmV7PrintOutDelvList appends "20001" to DISPLAY_ID when CHAIN_MODE is 20001, so that chain loads its own screen definition. In the report choices for 20001, options 2, 3 and 4 map to the three TORLEREN layouts (the regular list, 冷 and 箱別). The base definition's report 5 becomes 納品明細書(新) with the ID NEW_TORLEREN_DELIVERY_LIST.

That affects an existing test. PurchaseSlipsCutTheirDatesAndPrintTheSeller currently turns rdoRpt5 into a COOP_TA slot by replacing a hidden OBJECT element with visible text plus its ID, TYPE and STATUS extras. Once rdoRpt5 is already visible with its own ID, that replacement string will no longer be in the file. The test only needs to swap the quoted ID "NEW_TORLEREN_DELIVERY_LIST" for "COOP_TA" and keep the remaining attributes. Whether those attributes, such as the TYPE and the OL_PRINT_TRANSLIST_DATE status, suit COOP_TA is worth checking, because the old replacement set them explicitly.

The new theory, TorlerenDeliveryLists, sets up the fixture orders for two slips. The slip number is derived from the last digit of OL_INDEX, giving 0001000101 and 0001000102. Both orders get the same direct-delivery date, service code, delivery code and category name. I also insert a packing record with ship date 2026-12-14 and person 山田, linked to the second order with quantity 3. For mode 20001 and report 2, each trade number should show its slip number, the date 2026/12/14 with no time, the direct and final delivery codes, the final-delivery name, page 1 and total page 1. Report 3 should do the same using the final-delivery date and the 青果 category. Report 4 should show PI_SHIP_DATE and PI_PERSON as formatted text. In mode "0", report 5 should show each line's slip number next to its ship quantity, with 10.000 for the first order and 3.000 for the second.

The edge cases that matter are these. Two slips must not share a page, so each gets a total of 1. Dates must never carry a time. And a row without a packing person should give an empty string rather than fail, which the report 4 expectation for T1 checks.